Generating billing documents fails when a company has no agent assigned. Previewing a document for such a company, sending documents by e-mail, or exporting bills for a list that contains one breaks instead of completing. Companies without an agent should be handled gracefully: the preview should show a clear message saying no agent is set for the company, and batch sending and export should just skip them.

The document-building method reads the template with pComp.Agent.Docs[pDocType.ToString()] and only checks afterwards whether the result is empty. When Agent is null, this dereference throws. The batch e-mail loop only skips companies with an empty BillingEmail, and the export loop that builds ExportBill objects has no filter at all. Both probably rely on the agent further down, either through the same template lookup or for bill data, so one company without an agent aborts the whole batch. I add the null check where the template is looked up. It returns a centered HTML message, "Для компанії не встановлено агента", so the preview shows something readable, just before the existing plain "Шаблон не визначено" fallback.

For the batch paths, embedding that message in an outgoing e-mail or an export would be wrong. So I extend the BillingEmail condition with a check that comp.Agent is not null, update its comment, and add a continue at the top of the export loop. Tests should cover three things: a company with a null Agent gets the message in preview, it is silently omitted from sending, and it is left out of the exported bills while the other companies are still processed.